The SWL point interface is out of step with the rest of the log contracts in its namespace. Its name and its set and clear operations should follow the same naming, and the on-screen pixel location should be read and written through a separate get and set operation pair rather than a property. The dissipation test contract and the HPT dissipation log's cases should refer to the interface under its new name.

Today ISwlPointSource extends KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG. It offers Depth and Value, SetSwlPoint(float) and ClearSwlPoint(), which the doc comment says each raise their own event, and a read-write SwlPointLocation property holding the pixel Point. That Point is kept apart from the data Value. I'm renaming the interface and both operations in the same style as the base interface. I'm also replacing the property with a getter method that returns a Point and a setter method that takes one. The reason for the new names is unclear from the code alone, but the other contracts already use this form, so I follow them. Depth and Value stay properties.

Everything that implements or consumes the interface has to follow. IDissipationTest inherits it, so that interface gets renamed, and its InitLog parameter moves from IDissipationLogSet to the matching new type. The new HPT dissipation log interface exposes Cases as lists of the renamed type. Implementing classes and any callers of SwlPointLocation still need a look. A test should pin three things. Setting the location and then getting it returns the same Point. Changing the location leaves Value alone. Set and clear still raise their separate events.